The segment intersection check in MathUtils is untested for collinear segments that lie on one vertical line, and its answer for them is in doubt. Two such segments should count as meeting only when they overlap. Apart ones must not, or callers relying on it get false hits.

The current test covers three cases: two segments crossing diagonally, two horizontal parallels that do not touch, and a vertical segment touching a horizontal one. Nothing checks collinear segments whose x-extent is zero. I expect the collinear branch of IsIntersect compares projections on the x axis only. That is fine for horizontal lines, but on a vertical line every x-range is the single value 0, so segments far apart along y would look like they overlap. A slope-based approach would instead divide by zero there. The implementation still needs a look to see which failure it actually has.

The fix I favour is a range check on both axes once the orientation tests report the points as collinear. That is better than special-casing vertical lines, because it also covers diagonal collinear segments. The tests should fix both outcomes on x = 0: (0,0)–(0,1) and (0,2)–(0,3) do not meet, while (0,0)–(0,2) and (0,1)–(0,3) overlap and do meet. The existing horizontal and crossing cases must keep passing.